The code that builds a command definition's EnableRules and DisplayRules references no longer lines up with the parent's current accessor for its ribbon diff. The accessors on these customization classes are being renamed together, so these calls have to follow. Without that, the project probably stops building, and commands can't get their rule references from the ribbon diff's rule definitions.

When a command definition is built, the code creates an EnableRules element. It fills it with EnableRuleRef entries from parent.GetRibbonDiffXml().RuleDefinitions.GetEnableRuleIds(enableRole). It then gathers display rule ids from the same place. Ids containing "SubGrid" call GetDisplayRuleIds(displayRole, false), and all other ids call GetDisplayRuleIds(displayRole). Accessors on related classes are being renamed together: GetDiffXmlNode and ___DiffNode become ribbonDiffXmlNode, and XmlNode becomes _xmlNode. So the parent's ribbon diff accessor is now GetParentRibbonDiffXml, and GetRibbonDiffXml probably no longer resolves. I still need to check whether anything else in the project calls the old name.

The fix is only to call GetParentRibbonDiffXml at all three call sites. Keeping a forwarding alias under the old name would only leave two names for one thing. Nothing else should change. The SubGrid branch must still pass false, the other branch must still use the one-argument overload, and the element and attribute creation stays as it is. A test should build one command whose id contains "SubGrid" and one whose id does not. It should check that the EnableRuleRef and display rule ids match what the parent ribbon diff's RuleDefinitions returns for each branch.